The standard-algorithm game test fills the sum's blanks by reaching into the game. It calls Node_MoveUp directly, moves the passing digit to sit just above the cell, and sends OnTriggerEnter2D by hand. So it never checks that a player can actually fill a blank. It cannot show that tapping a passing digit sends it up, that the digits pass under the grid's columns, or that the collider contacts land the digit in the right cell. The test should fill each blank the way a player would, by tapping the digit as it passes beneath the blank's column and letting it rise.

Right now Fill waits up to 15 seconds for any passing digit under node_AnswerSpawner whose label matches and whose TweenPosition is enabled. It then calls Node_MoveUp itself, sets the digit's localPosition.y to one unit above the cell, and sends OnTriggerEnter2D with the cell's BoxCollider2D. None of this depends on where the digit is drawn, whether it can be tapped, or whether its collider ever overlaps the cell. The scene setup now wires a tap on the node to NodeManager.Node_MoveUp and places the spawner at (-700, -480), so the digits run along the bottom of the screen under the grid. That lets the test drive the game through its real inputs.

My plan is to work out the blank cell's screen x with UICamera.mainCamera. Then I wait, now for up to 30 seconds because the right digit also has to be in position, until a matching moving digit is within 10 pixels of that column, and tap it with GameScene.Tap using the off-centre offset. After that, a GameScene.Contacts built from the digit's Collider2Ds and every cell in grid_NodeArray is stepped frame by frame, for at most 30 frames and only while the tween is running, so trigger enter events come from real overlap. I fill the blanks in descending y order, lower rows first. That is probably needed because a digit rising to an upper blank passes through the lower rows, and it should only meet cells that are already settled.

One edge case: the rising digit can overlap other cells on its way up, so the final check has to stay on the target cell's label, for the wrong-digit pass as well. The test should still assert that each blank ends up showing the tapped digit, and then submit as before. Whether the tap offset and the 10-pixel window are reliable enough for this game's speed still needs checking against the tween's timing.